The comment panels in the reading portfolio and the reading report do not know who is writing: the portfolio hands its panel no author kind at all. A signed-in teacher's notes should be written through the classroom (guardian) lens, and a reader's or family's as the learner's side.

The portfolio builds its ReaderCommentsSession with null in the author-kind slot. The report passes its `_commentAuthorKind` field, which still needs a look for where, or whether, it gets set. CommentAuthorship already has Resolve, but that answers a different question. It is async and decides whether attribution shows or which lens comments are read through. It does not say which kind the signed-in account writes as. So I want a small synchronous mapping on the same class, taking only IAuthService.

The mapping returns null when CurrentUserId is null, GuardianLens when CurrentRole is Teacher, and Learner otherwise. Both view models then call it. The report calls it where it computes `_canReview` on load. Admin and Manager fall into the Learner branch, and that is worth confirming.

Tests should pin the three outcomes: no user, a teacher, and a reader.